Two problems show up in the generated entity classes, starting with BusinessUnitEntry. First, under concurrent first access, a thread can get the shared repository before its initialization has finished. Second, the dirty-property comparison throws when a recorded persistence value is null instead of treating it as a difference. Both should behave correctly: fully initialized repositories only, and null-tolerant comparisons.

The repository getter uses double-checked locking. Inside the lock it assigns the new BusinessUnitEntryRepository to the `repository` field and only then calls `Initialize()`. A thread doing the outer null check without the lock can see a non-null field and use a repository that is not yet initialized. I'll build it in a local, initialize it, and then publish it to the field. Whether `repository` is volatile still needs a look, because that affects the ordering guarantees. The same pattern appears in the UsersGroupEntry, Signature and Document entities, so they need the same fix.

In the comparison switch, `GetPersistenceValue(name).Equals(...)` dereferences the stored pre-change value. If that value is null, because the property had never been set, this throws NullReferenceException instead of returning false. I'll use the static `object.Equals`, which handles null on either side and otherwise defers to the instance Equals. That keeps the current results for non-null values, including boxed value types. I considered adding a null guard before each call, but that is noisier and easy to get subtly wrong.

Tests should cover two cases. First, a dirty property whose stored value is null must compare without an exception, returning false against a non-null new value and true when both are null. Second, the repository getter should only hand out initialized instances.